Monsters in the arena drain the player's health once per frame while they are in attack range. How fast the player dies therefore depends on the frame rate, and contact is near-instantly fatal. Each monster should bite at a fixed, tunable rate, no more than about once per second, whatever the frame rate.

Right now the attack block runs on every frame in which Distance<=attackDistance. It decrements playerHealth and plays hurtSound each time, so health drains at the frame rate. The old comment already admits damage is per frame and not per bite. I'll give this monster a per-instance cooldown: a public biteTime defaulting to 1 second, and a private biteTimer that counts down by Time.deltaTime on every update. A bite lands only when the monster is in range and the timer has reached zero, and the bite resets the timer to biteTime. Because the timer keeps counting down while the monster is out of range, it bites at once on first contact. A per-monster timer keeps monsters independent. A single shared timer on the controller would throttle every monster together.

The other monster script has the same per-frame bug. It also needs the same cooldown, and its blood-overlay clearing has to respect bloodTimer so a non-biting monster doesn't hide the overlay right after a bite. Tests should pin down that a second bite does not land within biteTime, even across many short frames, and that it does land once a full second has passed.